The Malachi/David library scene code no longer lines up with the sequence and context API it now builds against. Its point handlers and the variable `Set<T>` override use `in` parameters, and those signatures have to match `Melnoro.Sequence.SequenceEnded` callbacks and the base `Set<T>`. Separately, in the coffee branch, once the autowalk to David finishes, the coffee conversation plays again and its follow-up step runs a second time. The scene should compile against the current API, and after the autowalk only the function-pointer step should run.

Every point handler in this part of the diagram takes `(in object sender, in EventArgs args)`, and the `Set<T>` override takes `(in string name, in T value)`. Many of these handlers are handed to sequences as end callbacks, for example `new Melnoro.Sequence.SequenceEnded(point_acbe2764_..._After)`. A method group only converts to a delegate when the parameter ref-kinds match, so an `in` parameter will not bind to a plain `(object, EventArgs)` delegate. The override has the same problem: it has to repeat the base signature exactly. Other parts of the scene are moving from `Phoenix.Sequence` to `Melnoro.Sequence`, and the new handlers there are written with plain parameters marked `[In]`. So the base `Set<T>` and the `SequenceEnded` delegate probably declare ordinary by-value parameters. I still need to check both declarations before I rely on that.

The fix is to drop `in` from every handler and from `Set<T>`. I also considered keeping `in` and wrapping each callback in a lambda at the `Play` call. That adds an adapter at every sequence site, and the handlers would still differ from the rest of the partial class. For reference-type arguments, `in` buys nothing except a readonly reference to a reference. Callers pass `sender` and a literal `null`, and both compile the same way with by-value parameters, so no call site needs editing. The comment on `Set<T>` about `typeof(T)` being the static type argument still holds, and the mismatch reporting does not change.

The second problem is in the coffee flow. `point_aec88d09_..._Set` sets the autowalk marker and plays the autowalk sequence. In its null-sequence fallback, and again in the autowalk end handler `point_bcf10c2b_..._After`, the code plays `TalkMalachiDavid_TopicCoffee` and only then calls the function pointer `point_9833fd10_..._In`. The "After: TalkMalachiDavid_TopicCoffee" callback and its `--- If ---` entry sit earlier in the same coffee block. So this conversation has probably already played before the autowalk is triggered. Playing it again repeats the dialogue. When it ends, its `After` runs `point_4cdc60c9_..._In` a second time. If the sequence reference is null, the fallback calls `point_4cdc60c9` directly, which also makes it run twice. I want to confirm where the first play happens, but the duplicate path is clear either way. I'm removing the second play from both places, so the autowalk, whether it completes or is skipped for a null sequence, leads straight to `point_9833fd10`. I prefer this to adding a "coffee already played" flag, because a flag would leave the duplicate play in place.

The two paths need to behave the same. With a null autowalk sequence, the `Set` handler logs and runs the function pointer. With a real sequence, the `After` handler runs the function pointer when the sequence ends. Neither path should start the coffee sequence or call `point_4cdc60c9` again.

Other files in the scene are getting similar treatment. The `using Phoenix.*` imports go away in favour of `Melnoro.Sequence`, and duplicated blocks are removed elsewhere: topic-counting code repeated in event methods, an article-count increment and hint check repeated in a chain, and an extra `point_dfd03518` call. I'll check that each removed copy still has its one remaining home. I also need to search the rest of the partial class for any leftover `in` handler that is passed as a `SequenceEnded`.

A test should check three things. First, every handler used as a callback binds to `SequenceEnded`. Second, in the coffee branch, finishing the autowalk with a real sequence, and with a null one, calls `point_9833fd10` exactly once and never re-enters `point_4cdc60c9`. Third, `Set<T>` with a mismatched type argument such as `object` still reports and leaves the stored value unchanged.